Several things in the app's central controller go wrong around scene changes and audio. When a background-audio fade starts while another is still running, the older fade keeps going, so the two fight over the volume. On Android, resuming the app with the +1 button enabled fails in any scene other than the main menu. And an internet check answered while a scene is still loading, for example when leaving the character house for the tale player, can fail, and the internet polling then stops. Newer fades should win, resume should work in every scene, and polling should survive scene loads.

FadeAudio tries to cancel older fades with one shared flag, NewFadingIsOngoing. A fade sets it to true on entry, but that same fade clears it to false just before its own loop. The older fade's loop only stops if it happens to check while the flag is true. That window is only the newer fade's setup, so the older loop almost never sees it and both keep writing the volume. I will replace the flag with a counter, FadesStarted. Each fade takes the next number and keeps looping only while its number is still the latest. A newer fade then always stops an older one, in whatever order they are checked. A single flag cannot do this, because it cannot tell "a newer fade started" apart from "I started".

The pause handler calls ReinitPlusOneButton on resume when the platform is Android and ShowPlusOneButton is set. It assumes the ScriptController is the main menu's. In any other scene, GetComponent<Controller_mainMenu>() is probably null and the call throws. The +1 button exists only in the main menu, and the menu sets it up again whenever it opens. So it is enough to add a check that CurrentLevel is "mainMenu". The outdated comment that states the assumption also changes.

The Wi-Fi indicator update runs when CurrentLevel is "mainMenu" or "characterHouse". CurrentLevel can still name the old scene while the next scene loads. At that moment FindGameObjectWithTag can return null, or it can return the incoming scene's controller. The main-menu branch already checks the component but not the object itself. The else branch checks neither and blindly gets Controller_characterHouse. I will null-check ScriptController in both branches, and make the character-house branch confirm its component is really there. Skipping the update here is fine because the new scene's controller checks the state again when it starts. The exception probably escapes CheckForInternetAction before the next check is scheduled, and that is why polling stops. I should confirm this when writing the test.

A test should go to the character house, start a tale replay, and stop while the tale player is loading but CurrentLevel still reads "characterHouse". It then delivers an internet answer by hand. It should check that the tale player arrives and that further internet checks are requested. The fade fix deserves a look for a test of overlapping fades, and an Android resume outside the menu should no longer throw.